In the outpatient view, each doctor's consulting room comes from the doctor's fixed default room. Doctors who work in different rooms on different days therefore show the wrong room and room name. The room should follow the doctor's outpatient schedule for today.

Right now, once a `bsDoctor` is found, the code copies `bsDoctor.DiagRoomId` into `item.DiagRoomId`. It then looks up the `BsDiagRoom` cache with that same doctor-level id to fill `DiagRoomName`. That id is a static attribute of the doctor, so it ignores the day's schedule. I'll take the room from `SystemMaintenance.GetTimeSpanIdByOuDaySchedule(item.DoctorID, DateTime.Today).DiagRoomID` instead. The cache lookup should then key on `item.DiagRoomId` rather than on `bsDoctor.DiagRoomId`, so the name matches the room actually assigned.

I'm leaving the `bsDoctor != null` guard and the `> 0` check as they are. A room id of 0 or less still skips the name lookup, and an id whose room isn't cached still keeps the old name. One risk needs a look: I access `.DiagRoomID` directly on the schedule lookup's return. If that helper can return null for a doctor with no schedule today, this throws. A test should cover three cases: a doctor scheduled today in a room different from their default, a doctor with no schedule today, and a room id with no cached room.